ECG acquisition needs a steady 10 ms tick. On it, received module frames (or demo blocks) are passed on to the recorder. The shared library only wraps the winmm timer entry points, so every caller would have to handle the native callback by hand. We want a simple periodic timer with an event, start and stop, and a way to tell whether it is running.

Today this file holds only the native declarations: the callback delegate MultimediaTimerCallback and the NativeMethods imports for timeSetEvent and timeKillEvent. The new ECGAcquisitor needs a 10 ms periodic tick, which ordinary managed timers probably cannot hold reliably. So I am adding a small MultimediaTimer class in the CommonLibs namespace. It takes an interval and raises Elapsed on the timer's own thread. Callers like ECGAcquisitor therefore still have to lock their own state.

The main trap is the callback. A lambda passed straight to native code can be garbage-collected while winmm still calls it. I keep it in a readonly field built once in the constructor, not a fresh delegate per Start. The user context is also a field, because it goes in by ref. Start does nothing if a timer id is already held, Stop kills the event and clears the id, and IsRunning reads that id. A zero id from timeSetEvent means the call failed, so IsRunning stays false. Changing Interval while the timer runs only takes effect on the next Start. A test should check that Start twice creates one timer, that Stop without Start is harmless, and that Elapsed fires at roughly the interval.